The vitals tests cover APGAR in an awkward way. One test mixes two unrelated flows: it saves a vitals row with all five APGAR parts set to 2, then goes on to the neonatal APGAR popup. Identical values cannot show that the parts are joined in the right order or that a missing part leaves an empty slot. The saved total is also never read back. The existing vitals round-trip test should also prove that the joined APGAR string and the total come back after saving, with some parts left blank. The newborn test should then cover only the neonatal score.

Right now the APGAR test makes a chart for "Moe" and gets an editable vitals row. It wraps the row in a DynamicModel under "PR_VITALS" and sets PULSE, RESPIRATION, ACTIVITY, IRRITABILITY and APPEARANCE to 2m, then APGARTOTAL to 10m. It saves the row, reloads it and checks that APGAR reads "2,2,2,2,2" and IRRITABILITY reads 2m. Only after that does it move on to the neonatal popup through IPatientInformationService. The round-trip test further down already sets PULSE to 2m, APPEARANCE to 1m and ACTIVITY to null on a real row. It checks those columns after reload, but it never looks at APGAR or APGARTOTAL.

The weak spot is the data. When every part is 2, a wrong join order or a dropped empty slot still gives the same string. APGARTOTAL is set to 10 but never asserted, so a save path that loses the total would go unnoticed. The round-trip test already has the more useful shape: two parts filled with different values, one explicitly null and two never set.

So I'll drop the vitals half of the APGAR test and add APGAR and APGARTOTAL to the round-trip assertion. I'd rather extend that test than keep a second one that builds and saves its own row. The expected joined value is "2,,,,1": pulse first, appearance last, and empty slots for respiration, activity and irritability. That pins the order and shows that a null part becomes an empty slot, not a zero, and is not skipped. I'll set the total to 3m, which matches 2 + 1. I'll set it through a DynamicModel wrapping the row under "PR_VITALS", the way VitalController sets it through the advanced vitals' model, not by writing the row column directly. A short comment will say so. That keeps the test on the path the app actually uses.

Some things need care. The remaining newborn test must not still use the prid, vitals or tables locals that go away with the vitals half. I need to check the rest of its body for them. In the round-trip test, the new tables local must not clash with an existing name. The test name should change to describe what is left: saving, joining and reopening the neonatal score with its parts.

In the end the round-trip test should pin these things:
- The ordered, partly empty APGAR string comes back after reload.
- The total set through the model comes back as 3m.
- None of the columns it already checked change.

The newborn test keeps checking only the popup's save and reopen.